The copy-settings form still uses the old names for several enumerations that the rest of the project has renamed. These include the feature types it asks for, the syslog transport enum, and the device condition it flags after a box-list address reset. The form should refer to the current members and keep its behaviour unchanged. The same feature checks should run for DHCP, VLAN, LLMNR, syslog, SNMP, IGMP keep-alive and MQTT, and clearing a destination's address should still mark boxes for update. Until this is fixed the project does not build cleanly, and settings cannot be copied between devices.

In this form, each selected copy item adds a feature type to FeatList and sets the matching control flags. NetDHCP adds DhcpMode and NetLLMNR adds LLMNR. When ControlDhcp is set on the source network path, it adds DefaultDHCP. Syslog adds SysLogDaemon, SNMP adds SnmpMain, IGMP adds Igmp, and MQTT adds MqttMain. On the syslog path, a source with SysLogD turned off is reset to an empty address, port 514 and SyslogTransports.UDP. When BoxList_UpdateIPAddr reports a changed record, the form calls Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.IPAddress.

The other forms and the file reader now use a different naming scheme. In frmNetworkBox the FeatList additions are MQTT_Main, GB_IGMPKeepAlive, GB_DefaultDHCP, VPH_Main, GB_SyslogTcp and GB_LLMNR. Device conditions in the other files have names like BoxList, CodeList, SIPAddressList and GroupMemList, and FlashStyles uses None. This form was not brought along, so its old member names probably no longer resolve. The task is to map each old reference to its current equivalent. I use the mappings the sibling forms already use for the same purpose, so both forms query the same features.

The mappings are: DHCP goes to GB_DefaultDHCP, LLMNR to GB_LLMNR, syslog to GB_SyslogTcp, SNMP to SNMP_Main, IGMP to GB_IGMPKeepAlive and MQTT to MQTT_Main. The transport enum type is now the singular SyslogTransport, and the address-reset condition becomes BoxListIP. The comment above that reset mentions the condition by name, so I update it to match and stop it misleading readers. I could add compatibility aliases to the enums instead of editing each caller. That would leave two names for every value and go against the rename the other files already follow, so I edit the references directly.

There is one subtlety. Both the NetDHCP item and the later ControlDhcp branch now add GB_DefaultDHCP. Before, they added two different members, DhcpMode and DefaultDHCP. So FeatList can now hold the same value twice, and Features_GetDeviceSet still needs a look to confirm a duplicate entry is harmless. The NetDHCP case sets ControlStatic rather than ControlDhcp, so whether both paths actually run together is unclear. I leave that flag logic alone, because this work is about names, not control flow. The syslog default is different: the values stay 514 and UDP, and only the enum type name changes.

Other parts of the file may still use old names, such as further feature types, flash styles or device conditions in the destination loop. A full build will find them, and I'll fix whatever it reports the same way. I should also check that the feature values in the file-reader mapping match what this form now asks for. For syslog in particular, the feature name GB_SyslogTcp suggests TCP support, while the old SysLogDaemon looked more general. The sibling form uses the same name, which is why I go with it.

A test should copy each network item from a source box to a destination and check two things. The requested feature set should contain the new members, and a destination that does not support a feature should still be reported as it was before. Copying with syslog off should give the destination an empty address, port 514 and UDP. Copying a device whose box-list address changes to 0.0.0.0 should flag boxes for update under BoxListIP, and an unchanged address should not trigger that update.